FetchDriveLanguageSignalTranslation builds its bit suffix through a chain of throwaway locals named text, str and text2, so the method is hard to read and review. Tidy it so the suffix has one clearly named variable. The returned string must stay exactly the same in every case, because callers parse it or test it for emptiness.

Right now the method sets text to an empty string when Bit is negative, and otherwise formats ".{Bit}" into str and copies that into text. It then copies text into text2 and uses text2 only in the final interpolation, "board,name,suffix". None of those copies do any work. I'll collapse them into a single local, bitSuffix, which is assigned directly in both branches of the Bit < 0 check and used in the return. I'm keeping the if/else and not switching to a conditional expression, because the existing comment explaining the negative-Bit rule sits above the branch and still reads naturally there.

Behaviour is unchanged: the same suffix for negative, zero and positive Bit, the same null-conditional lookup through DriveLanguageTranslationsProvider, and the same empty result when the item or its Parameter is null. The NoInlining attribute stays. A test should check that Bit -1 gives "B,Speed,", that Bit 3 gives "B,Speed,.3", and that a missing provider or parameter gives an empty string.